The relative quantification tests only check that an experiment opens and that its sample, condition and calibrator settings are read. Nothing checks the ratios the analysis computes from Cq values: relative, error, normalized and scaled. Nothing checks that the standard views appear and draw those numbers either. A regression in the ratio math, or in how the ratio bars chart reacts to its visualization and data order dialogs, would go unnoticed. I want a test that opens a ratios experiment and recomputes the expected ratios by hand. It should also confirm the default and on-demand views show them, and that switching to normalized ratios and reordering samples through the dialogs takes effect.

Today the test class opens a demo experiment through RelQuantHarness, creates a RelQuantView and asserts on model.Settings. That covers run-calibrator and study-calibrator flags and condition names, but not the numbers. The statistical rows in model.StatisticalDataSource carry RelativeRatio, RelativeRatioError, NormalizedRatio and ScaledRatio, and nothing pins them to a formula. I plan a test over "ratios.lc96p". Gene A is the target, with an efficiency from its standard curve. Gene B is the reference, left at the default efficiency of 2.

The expected values come from the model itself, not hard-coded numbers, so the test survives changes to the data file. A group ratio is E_ref raised to the mean reference Cq, over E_target raised to the mean target Cq. The reference wells are those of Gene B in the same sample and condition. The error is the ratio times the square root of squared log-efficiency times sample variance, summed for target and reference. The variance uses n−1. Each well's own ratio uses the mean reference Cq against that well's Cq. The normalized ratio divides by the Calibrator/Control group ratio. The scaled ratio divides the mean well ratio by the mean well ratio of Liver in the Control condition. I'll compare to 9 decimals. The reference gene's rows should have no RelativeRatio. I'll assert the efficiency only loosely, between 1.95 and 2.05, since it is fitted. Two small helpers keep this readable: one selects wells by gene, sample and condition, the other collects chart values.

For the views, I check that the shown views are, in order, the amplification view, RatioBarsView, HeatMapView and ResultTable. To read what the ratio bars chart draws, I reach the ThreeDimChart inside the view and its private ChartFX "chart" field through Ui.Field. I take every non-NaN value across series and points and sort them, so the check is independent of layout. Initially these should equal the sorted relative ratios.

The dialog flow is the tricky part. The "Data Visualization..." toolstrip item opens DataVisualizationForm modally. Inside it, dataOrderButton opens DataOrderForm modally. A Ui step runs in a timer tick. Clicking the button directly inside that step would nest a modal loop inside the step. So I queue the click with BeginInvoke from the dialog's own loop. Then the next On<DataOrderForm> step can find the form, select Liver in lbSamples, move it up and press OK. A final step presses OK on the visualization dialog. After that, DisplayRatio should be Normalized and Liver's index one lower. If Liver is already first, moving up would do nothing. I probably should confirm it isn't first in this file. The bars should then be the normalized ratios, excluding calibrator rows, which the chart probably omits.

Last, I show the on-demand views through RelQuantHarness.ShowView. For CqBarView, I reach its chart control and then the GroupBarChart's BarData. I expect one group per statistical row. StandardCurves and MeltingPeaksView just need to construct and show.

This needs new usings for the Views, the RatioBarsView data model and dialogs, and the common Charts namespace. No production code changes. The harness helpers Ui.Controls, Ui.Field, ShownViews and ShowView are assumed to exist already. I should check that their signatures fit these calls.